The storage category/group module no longer compiles against the current permission helper, whose message argument to `UAUPermissao.ValidarPermissaoSemAlerta` no longer takes `ref`. It needs to build again so that delete-permission denials still block the operation and return their text to the caller.

In this file, two delete paths call `UAUPermissao.ValidarPermissaoSemAlerta(RegrasAnexos.PROGRAMA_PERMISSAO, PermissaoAcesso.Deletar, ref mensagem)`. When the call returns false, they mark `resulta` invalid and surface `mensagem`. Every other caller across the solution is moving from `ref` to `out` on this argument. That tells me the helper's message parameter is an output parameter now, so `ref` here no longer binds. I keep the existing three-argument overload and only change the modifier. I don't add a wrapper or catch and ignore the error, because the message text is the point of these calls. The `string.Empty` initialisations can stay: they become redundant but harmless, and in the second method `mensagem` is declared outside the `try` and may be read later.

One thing to watch is that `out` obliges the helper to assign the message every time. Another caller's comment says text may come back even when the check succeeds, so `isValid`, not an empty message, must keep deciding the flow. A test should pin that a user without delete permission gets `resulta` invalid with a non-empty message, and that a permitted user proceeds.